The device library's shared enums have been renamed: soil types, sensor types, property value types and sensor port types now use new names. Code in the configuration view models still uses the old names, so the app no longer builds against the updated library. In the text-entry configuration cell, field capacity enablement checks the soil type and the soil moisture sensor, and entered values are parsed by the property's numeric type. All of these references need to move to the new enum names, with the same behaviour as before, so the app compiles and field capacity settings keep working.

The text-entry cell view model reads enum members from the device library in several places. When the field capacity cell is shown outside view mode, and again when the soil type changes, it is enabled only if the soil type is not SoilType.Organic and percent field capacity is on. When it checks dependent channels it takes the first channel whose sensor type is SensorType.SoilMoisture, reads that channel's DependentOn ordinals, and disables the cell if any of those channels is not logging. When it saves a value it switches on PropertyValueType.Float and PropertyValueType.Integer. The library has renamed these members, so every one of these references breaks the build.

I map each old name to its new one without changing any logic: Organic becomes Soilless, SoilMoisture becomes VolumetricWaterContent, Float becomes Float32, and Integer becomes Int32. The other view models move to the same vocabulary, for example Int32 in the option cell and Mineral where Standard was used, so this file has to match them. The mapping needs care. If I paired a renamed member with the wrong meaning, the code would still compile, but field capacity would be enabled for the wrong soil type or the wrong channel would be watched. I will confirm each pairing against the library's definitions. The First call still throws when no channel has the moisture sensor. Its comment already says so, and I am not changing that here.

A test should build a device with each soil type and confirm that field capacity is disabled only for Soilless, or when percent field capacity is off. It should confirm that the cell is disabled when a channel that the VolumetricWaterContent channel depends on has logging turned off. It should also check that saving a value parses both Float32 and Int32 properties correctly.